When a question whose stem is shown as RTF is reviewed from the paper list, two things go wrong. First, displaying the stem overwrites the shared QuestionUtil.RTFZOOM value with 1.2, so every other reader of that setting suddenly renders at a different zoom. Second, the zoom control on the review page does not reach the RTF answer and analysis beneath the stem, so they stay the same size while the stem grows or shrinks. The stem should keep its own zoom without altering the shared value, and the zoom control should zoom the answer and analysis together with the stem.

The stem display sets QuestionUtil.RTFZOOM to 1.2f and then applies that shared value to its own rich text box. The existing comment already notes that this affects every reader of RTFZOOM. So anything rendered after the stem, including the analysis below the answer, silently gets 1.2 instead of whatever the shared zoom was. The stem only needs its own zoom, so I set rtb.ZoomFactor to 1.2f directly and leave RTFZOOM alone. That is better than saving and restoring the shared value around the call. A restore would still leave a window in which other readers see the wrong number.

The zoom control fails for a different reason. Both SetRTFZoomFactor and the similar loop over fillPanel.Controls pick out children by comparing GetType().ToString() with "RichTextBoxShow.RTFShow". RTFShow lives in UtilControl.RichTextBoxShow, so its full name is probably UtilControl.RichTextBoxShow.RTFShow. The string never matches, and nothing gets zoomed. Replacing the string test with an "is RTFShow" type check fixes this. The check then also matches subclasses, which seems right. The loops still only visit direct children of fillPanel, so any RTFShow nested deeper would need a separate look.

The test should open the paper list for column yw01rj020105 and double-click the first row to get the FormQuesAnsNext review. It should then find the RTFShow inside ShowQuesAnswer and check that its text starts with "错解：". It should check that the answer's zoom equals the shared RTFZOOM read before the review opened, and that RTFZOOM itself has not changed. Last, it should click lblUp and assert that the answer's zoom moved away from the shared value and now equals the stem's QuesContent rtb.ZoomFactor.